The object returned by ProjectLocator.GetLaunchSettings no longer exposes its settings path under the old PascalCase member name, and the member is now spelled settingsFilePath. As a result, the add-in's command handlers no longer compile against it. The affected handlers are the build-log open action, its enabled check, and the visibility check with its cache. These handlers need to work again with the renamed member and behave exactly as they did before, so the add-in builds and its menu commands keep working.

Three places in AddIn read the settings path from the result of ProjectLocator.GetLaunchSettings. The first is the handler that opens the build log. It takes the path, returns early when it is null, and then opens the log. The second is the check that enables that command. It returns false when the path is null and otherwise checks whether a ".log" file exists next to the settings file, using Path.ChangeExtension. The third is the visibility check. It returns false on a null path and keys _VisibilityCache by that path. It reuses a cached CacheEntry when CheckTime is recent enough, and otherwise stores a fresh entry with IsVisible and DateTime.Now. The member all three read is now settingsFilePath, so every reference has to follow the new name.

I am doing a straight rename and not adding a PascalCase wrapper property, because the intended member is now settingsFilePath and a wrapper would leave two names for the same thing. Nothing about null handling, the ".log" extension or cache keying changes. Only the member name does, so the same path string still keys the cache. Other callers of GetLaunchSettings elsewhere in the project probably need the same rename and still need a look. A test should confirm that a project whose settings path is null leaves the log command disabled and invisible. It should also confirm that a project with a sibling ".log" file enables the command, and that repeated visibility queries within the cache window return the cached value.